Several rule-enforcement bugs reach players, and the rules tests do not catch them. A checkmating move is reported as failed and leaves the piece selected. While in check, a pinned piece may capture the checker. A king in a discovered check may still castle. Clicking a king that has no legal move can later block a legal capture by another piece. Failed computer moves from an earlier game still count toward ending a new one. Each case should follow the rules of chess, and each needs a regression test so it stays fixed.

Today the checkmate test in RulesTests asserts that MoveSelectedPiece returns false on the mating move. That matches BoardManager as it stands: when the side to move is in check and TestCheckmate succeeds, it returns false early. It does not restore the piece's material, hide the highlights or clear the selection. I want the mating move made and reported like any other, with the game simply ending. So I'll change that test to expect true, and also expect SelectedChessPiece to be null afterwards. The queen on (7,3), blackWins active and the computer having no move to give all keep their assertions.

The pin case comes from how GameLogic filters moves while in check. Only the known checker is retested after the simulated move, and capturing it counts as lifting the check. A knight pinned to its king can therefore take the checking queen and expose the king. The fix is to run AvoidCheck as well after SimulateEnd in both the white and black branches. That tests every other attacker, and it also covers double check. I considered special-casing pins, but AvoidCheck already does the general job and the other branch already uses it. The test plays into a position where the queen on (4,3) checks along the file and the bishop on (1,3) pins the knight on (3,1). It then asserts that the capture is refused and the queen is still there.

The castling case needs the king on (4,7) in check from the queen on (0,3), uncovered by the knight leaving (1,4). Castling short to (6,7) must be refused. Since TestCheck runs only for the piece that just moved, a discovered check is probably not flagged today. I still need to confirm where the check flag is set after a move before deciding what else in GameLogic has to change. In the same area, the long-castling test currently requires three squares toward x 1 to be unattacked. Only the two squares the king crosses matter, so I'll drop the third AvoidCheck.

The king-click case is subtler. After a capture, the captured cell holds the mover, and its TestCheck writes only the other side's flag. A simCheck value left over from an earlier AvoidCheck call can then be read as this move's result. Clicking a king with no moves runs those simulations and can leave a flag set, so a later capture by the bishop is wrongly refused. Clearing both simCheck entries after SimulateStart fixes it. The test clicks the king on (4,7), checks that nothing is selected, then has the bishop on (4,5) take the pawn on (0,1). While touching SelectPiece, I'll also give an earlier selection its own material back before a new one is kept.

The counter of failed AI moves is never reset. Refusals from a finished game therefore carry into the next one, and the game ends after more than four in total. I'll reset it when a game starts and after each successful AI move. The test makes four refused moves in single-player mode, calls Reset, then makes one more and asserts that whiteWins is not active. Reset should also destroy the turn manager, so that the next online game adds its own.

Because the new tests create and reset boards repeatedly, the shared teardown in Test needs to destroy whole game objects rather than just components, including sliders and audio sources. Otherwise leftovers from one test probably leak into the next. The castling test there also needs its moves adjusted so the black queen really attacks (5,0).